Multi-digit counters drawn from the number font do not read correctly: a value such as 12 does not come out as "1" then "2" from left to right. Centre-aligned counters should place the highest digit on the left and the lowest on the right, so the numbers players see are right.

InGameCounter.ApplyToCountAlignCenter builds one quad per digit into a MeshCreator, using the UVData glyphs looked up from the icon2d atlas ("num_hp_2_0" to "num_hp_2_9"). I still need to check exactly how it walks the digits. Most likely it takes them lowest-first with value % 10 but steps the x offset the wrong way, which mirrors the number. The cheapest fix is probably to keep the lowest-first loop and change where each quad goes, so the lowest digit stays at the right end and every higher digit moves one glyph width to the left. The centring offset also has to work out to the same total width as before.

A test should pin the layout, not just the glyph choice. For 12, the first quad emitted (vertices 0 to 3) is the 2 and should start at x = 0, on the right half. The second quad (vertex 4 onward) is the 1 and should start at x = -64, on the left half. Single digits and zero are worth checking by hand so they still come out centred.